In the booking save forms, a file attached to a booking cannot be removed by itself. The only way to get rid of an upload is to delete the whole booking, so a wrong or outdated attachment stays on the FTP server and in the file list. Users should be able to delete one attached file straight from the file grid. That should remove it from the server and from the list.

The file grid already declares an itemFileDelete button editor next to itemFilePrint, but no column uses it. The bandedFile_RowCellClick handler only acts when ColumnEditName is "itemFilePrint", where it starts a download. Every other click just falls through to the file-list reload. So there is nothing on screen to click, and nothing to handle the click even if there were. I'll add a colFileDelete column in the print band, edited by itemFileDelete. Then I'll add an "itemFileDelete" branch in both forms' handlers. It uses the same guard as the print branch: exactly one selected row and FocusedRowHandle >= 0. Then it removes the server file before the row via FileHandle.consol_file_tbl_Delete, so a failed FTP delete leaves the row in place. The server removal goes through a new DeleteManagements that mirrors the existing download helper. It builds the booking's folder from Ftpurl plus consol_booking_pkey and calls ctlDownload.DeleteFiles. The existing reload after the click then refreshes the grid, so I don't need a separate refresh.

The test should attach a file through btnFileadd and confirm it downloads over FTP. Then it clicks cell (0, 3) and asserts three things: the grid is empty, the FTP download now throws WebException, and no consol_file row remains for the booking. After that, deleting the booking should still show the confirmation text about saved files and remove the booking. It should also leave an empty folder that the test can remove.